Reordering account groups goes wrong when the group grid is filtered. Moving a row up or down can move the wrong row, stop at the wrong boundary, or move the shown rows twice, because positions in the shown list are mixed up with positions in the full list. A moved row should trade places with its visible neighbour, and the full list should keep the same order. Separately, deleting selected accounts in the child grid sometimes leaves them in place. They should be removed whenever their ID matches an account in the group.

Today MoveDown and MoveUp in this grid work on AccountGroupList by index, but the indices and bounds come from elsewhere. MoveDown takes the index from AccountGroupList yet checks it against the grid's Items.Count. MoveUp takes the index from ItemsSource through ReflectionHelper.InvokeByPath and applies it to AccountGroupList. These agree only while ItemsSource is the full shared list. Once a filter is active, ItemsSource is dsplayAccountGroups. Then the bound is wrong, and in MoveUp an index from the filtered list can point at a different row in the full list. After that, the code falls through to base.MoveDown or base.MoveUp, which moves rows in ItemsSource a second time when it is not the full list.

My fix is to treat a move as a move among the rows the user can see, then mirror it into the full list. A small helper takes the item and an offset of 1 or -1. It picks the shown list: AccountGroupList if ItemsSource is that same reference, otherwise dsplayAccountGroups. It finds the item and the neighbour at the target position, and returns without doing anything if either index is out of range. It moves the item within the shown list only when that list is not the full list. Then it moves the item in AccountGroupList to the index of that neighbour. Going by the neighbour rather than an offset is what handles hidden rows. ObservableCollection.Move removes and then reinserts, so moving down to the neighbour's index puts the item just after it, and moving up puts it just before. Any hidden rows between the two are left in their relative order. Because the helper already moves the shown rows, both overrides must return right after it instead of reaching the base call. Otherwise the filtered list would be shifted again.

I considered just fixing the bounds, for example comparing against AccountGroupList.Count. That would still move rows relative to invisible ones, so a click could appear to do nothing. I also considered letting the base class move the shown list and then syncing. That would mean reading state back after a move I don't control. Doing both moves in one place keeps them consistent.

Several edge cases matter. An item missing from the shown list is left alone. The top row moving up and the last row moving down stay where they are. That replaces the earlier MoveUp path, which called AccountGroupList.Move(i, i - 1) without a bound check in the lines I have. MoveDown still walks the selected rows from last to first so that a row that has already moved is not picked up again. The helper ends by returning a bool, which the callers can ignore for now. In MoveDown, the local i becomes unused, so I drop it. In MoveUp I still need to check whether i is used elsewhere.

The account deletion is a separate fault in the same file. The selected rows in childGrid are removed from accountGroup.Accounts by reference. That fails silently when the grid holds different instances than the group's collection, which is probably the case here given that the non-selected path already looks up the current row by ID. So I look up each selected account by ID with FirstOrDefault and remove the match only if one is found. I also update the comment to match.

Tests should cover four cases. With a filter that hides rows between two visible ones, moving down and up should swap the visible pair in dsplayAccountGroups and place the item immediately after or before its neighbour in AccountGroupList, with each move applied once. Moving the top or bottom visible row should change nothing in either list. With no filter, the behaviour should match a plain adjacent swap. Deleting selected accounts whose grid instances are copies should remove the matching IDs from the group.